When the AI has only one legal move and reuses its search tree, it looks up which child of the root matches that move and reads the child's toPlay. If no child matches, the lookup fails and the AI crashes instead of carrying on. This can happen for bridge placement, terraform field and color choices, and similar single-action decisions across the AI code. The AI should handle a missing child without crashing and just skip reusing the tree for that move.

Each single-action branch does the same thing. It converts the only available action into a master move, then indexes tree.root.sons with tree.root.whichSonHadMasterMove(onlyMove) to check whether that son's toPlay equals tree.originalPlayerIndex[evaluationPlayer]. If so, it saves that branch (or, for home color, the branch for colorPick) with saveOneBranch and resets currNode to tree.root. The failure is probably that whichSonHadMasterMove returns -1 when no root child carries the move. The tree may not have expanded that child, or the move encoding may differ. Indexing sons with -1 then throws, which takes down the whole decision.

The fix I want is a short-circuit guard: check that whichSonHadMasterMove does not return -1 before indexing. If there is no matching son, we fall through as if the toPlay check had failed, so no branch is saved. I'm keeping the existing repeated call rather than caching the index in a local. That keeps each edit to one condition and matches the pattern I'm applying everywhere. The cost is one extra linear lookup, which is negligible. I'll still check whether whichSonHadMasterMove can return other sentinels; -1 is my assumption about its not-found value.

The same pattern appears in many AI decision handlers: cult earning, city bonus, priest placement, vulcan color, miracles, player turns, and more. All of them need the identical guard, so I'll go through every occurrence. A test should build a tree whose root has no son for the forced move and assert that the decision returns normally without saving a branch. A second case should confirm that a matching son still gets saved.